The internal note prints an entry's amount using the machine's culture, while the currency symbol beside it follows the configured culture. Under an English Windows a pt-PT installation gets "1,234.50 €" instead of "1.234,50 €". The amount should follow the configured culture too. The report should also release its database context when it is disposed.

Today the label xrLabel4 is built from t_lanc.valor.ToString("N2"), which uses the thread's current culture. Only the currency symbol is looked up from the "culture_info" entry in mono.config. So the grouping and decimal separators depend on the user's Windows settings, and the existing comment even says so. I'll pass a CultureInfo to the "N2" formatting so the number follows the configured culture. mainDir probably already holds that culture name in this report, so I can use it instead of querying config a second time. I still need to check that mainDir really carries the same value as "culture_info". If it doesn't, the number and the symbol could disagree. The comment will now say that both parts follow the configured culture whatever the thread's culture is.

The report also owns the mono entity context but never disposes it. In Dispose I'll dispose mono when disposing is true, with a null check in case construction failed before mono was assigned. The test for the internal note should expect 1234.5 formatted with "N2" under pt-PT followed by " €", and not under the thread's culture.